In the arithmetic battle view, if a result arrives while the exit dialog is shrinking closed, the result can fail to replace it. The close animation can also finish afterwards and hide the result dialog, or leave it scaled down. A result should always take over the dialog cleanly, including during the close animation, and no leftover animation should spoil it.

Right now Hideback clears isShowBack at once. It then switches off the dialog's buttons and starts a 0.25-second DOScale to zero whose OnComplete deactivates the title, the content and diaLogView itself. ShowTip relies on isShowBack to decide whether a result may replace the exit dialog. So during the shrink the flag already reads false even though the dialog is still on screen. A result arriving in that window is handled as if no exit dialog exists. Even when a result does take the dialog over, the pending close tween still completes and turns diaLogView off under it.

I'll move the reset of isShowBack into the tween's OnComplete, so the flag covers opening, open and closing, and update its comment to say so. In both ShowTip branches that clear isShowBack and rebuild the dialog, I'll call diaLogView.transform.DOKill() right after. That stops any running close tween before it can hide or scale away the result. Killing without completing means that OnComplete never runs, which is fine because those branches reset the flag themselves. Dropping the "result replaces dialog" check during closing, or adding a separate closing flag, would be more code for the same outcome.

A test should call Hideback and then deliver a result before 0.25 seconds pass. The result dialog should be active at full scale and stay visible once that time has passed.